The Zendelio Leben data model classes and related files carry a long tail of using directives for namespaces they never use, such as DB.Enums, the many Schnittstelle sub-namespaces and VariantenWrapper. This clutters the headers, produces IDE warnings and hides the real dependencies. The wanted outcome is headers that import only what each file actually needs, with behaviour unchanged.

This file's header pulls in SYRIVO.Net.DB.Enums, DM.Interfaces.Datenobjekte, nine Schnittstelle sub-namespaces from Autorisierung through Vertragsdaten, and Bipro.Allgemein.VariantenWrapper. None of them appears to be referenced in the body, so they are probably leftovers from a shared template used to generate several sibling classes. The same block shows up in other files, so I'm clearing them together. I keep System, System.Xml.Serialization, DM, DM.Basis, DM.Schnittstelle, Zendelio.Leben, Bipro.Datentypen, Bipro.Allgemein and Global.Serialisierung, since the serialization attributes and base types still need them.

The risk with pure using cleanup is name ambiguity or a type that is only resolved through one of the dropped namespaces. In the BL file, removing imports leaves BT_Elementarprodukt ambiguous, and an alias to Bipro.Leben is needed there. That suggests checking each file for a type that exists in more than one remaining namespace. No runtime behaviour changes. The test is that the solution builds cleanly and XML serialization round-trips keep producing identical output.